The lazy list getters in the it.telbelia.nsisr.schemas classes, and in similar schema classes such as FindBusiness, DispositionReport, DiscoveryURLs and FindQualifiers, initialise their backing list with an explicit cast of a freshly created java.util.ArrayList to List. The cast is redundant noise repeated across many generated-style getters. The getters should read cleanly and keep their current behaviour: when a field is null, the getter creates an empty list, stores it and returns it.

Each getter, for example the ones for dettagliopai, materialepai, responsabilePAI, ulterioreintervento and validita, checks whether its field is null. If it is, the getter assigns a new global::java.util.ArrayList cast to List and then returns the field. The cast adds nothing, because ArrayList already implements java.util.List, so the assignment converts implicitly. Some files write the cast as (List) and others as (global::java.util.List), and that inconsistency is more noise. I am dropping the cast and assigning the new ArrayList directly. I am not changing the field types or adding a typed helper, because the null check, the lazy creation and returning the same instance should all stay exactly as they are.

The same pattern appears in other files, so I will apply the edit everywhere it occurs, not only in this namespace. The one thing to confirm is that each field's declared type is java.util.List or a supertype of ArrayList. If a field has some other type, the cast might actually matter, so I need to check that the project still compiles. A test should pin down two things: the first call on a null field returns an empty list, and a second call returns that same instance.